The XML doc comments on the pipeline service interfaces cite internal spec references: stage numbers like S07 and S13, section numbers like §6.3.4 and §6.7.10, and "Module P/J/H/G" labels. These are opaque to anyone without that spec. The comments should describe each stage in plain, self-explanatory terms.

The summary on IKeywordFilteringService opens with "S07 candidate filtering stage (§6.3.4 F1–F5)". It names "S13" as the owner of merged-scoring correction and gates CLIP logit_scale on "the Module P prerequisite (§6.7.10)". A reader of the interface can't resolve any of these tags, so they add noise without meaning. I'll keep the behavioural content exactly as it is: the three-pass coherence rejection, the approximation-budget termination, the min_keywords safety net, the low-coherence warning, the dedup guarantees, and the logit_scale restriction. The S13 and Module P tags become plain descriptions instead: "the final merged-scoring stage", "its prerequisite being met".

Simply deleting the references would drop facts, such as who owns the merge correction. That's why I'm rephrasing rather than stripping. The same cleanup applies to the scoring, expansion and image-release interfaces, which carry "Module H", "Module G", "S03" and "§6.3.x" tags. Other interfaces probably need a search for the same tag pattern. This is a comment-only change, so there is no behaviour to test. A build should still pass with unchanged XML doc well-formedness.